Connection strings in the property grid should be edited in our own dialog instead of Windows' OLE DB data link dialog. It should list the connection strings the edited object already knows and can warn that the string is stored as plain text. Blob path conversion must keep normalizing paths against the same project.

The blob type converter normalizes paths against the project that the type descriptor context resolves to. It does this in two places: in ConvertFrom when the value is a non-null string path, and in ConvertTo when the destination is string. Both reach the project through the GetProject extension on the context. The new connection string editor resolves the edited component through a static helper on TypeNameEditor. I want one place that knows how to walk from a context to a project or component, so the converter should call TypeNameEditor.GetProject(context) instead of the extension. The extension then probably has no remaining callers, but that still needs a look.

The main edge case is a null context, which the property grid can pass. The extension happily accepts a null receiver. I have to check that the static helper handles null the same way, so NormalizeBlobPath sees the same project argument as before. A test should convert a string to a blob and a blob to a string, both with a real context and with a null one, and check that the normalized paths match what they were before the switch.